When a report row supplies DBNull for a property of a value type other than Int32, decimal, DateTime or Boolean, such as long, setting the property fails because null cannot be cast to that type. Such properties should receive their type's default value instead. Separately, the cached-helper lookup reads the shared cache while other threads may be writing to it. That lookup needs to be reliable under concurrent use.

In SetValue, DBNull is special-cased for Int32, decimal, DateTime and Boolean, and every other type falls through to val = null. That is fine for reference types. For any other value type, though, the later assignment fails, and the existing comment even says so for long. Adding one more branch per type would never end. The general fix is to check valuetype.IsValueType and use Activator.CreateInstance(valuetype) to get the default, which covers long, short, double, Guid and so on. I need to guard against a null valuetype and fall back to null in that case. Reference types keep getting null. The existing branches stay as they are. A test should set a long property from DBNull and get 0, and a string property should still end up null.

The TryGetHelper-style read checks _cache without a lock, while GetHelper writes the same dictionaries under _mutex. A Dictionary read that overlaps a write can misbehave. Wrapping the read in the same _mutex lock is the simplest and consistent choice. The extra contention is probably minor next to reflection work. The comment needs updating to match.